The file-sync code repeats the checksum block size of 500 in several places, and also repeats other magic values such as the 1 GB size limit and a bare zero completion byte. If one copy changes and another does not, the two sides of a sync could disagree on block boundaries. These values should each be defined once and referred to by name.

Today the receiver sets _blockSize to a literal 500. Separately, the request builder computes NumCheckSums by dividing the file size by 500 and adding one more when there is a remainder. These two must stay equal, or the checksum count will not match the blocks the receiver walks through with IncrementPosition. So I want both sides to read a single block-size constant on FileCheckSum. The same idea covers the 1 GB eligibility bounds in the size check, which I'll write as P2PConst.GB, and the completion byte, which becomes TaskType.FILE_SYNC_COMPLETE. That last one probably still has to be zero, so it's worth checking that the enum value matches what the peer expects.

While I'm in here, I'll drop the (long) casts on the IncrementPosition arguments. They look redundant, but I should confirm that this method has no overload taking an int, which could change which one gets called. A test should check that NumCheckSums still equals the ceiling of fileSize divided by the block size, with and without a remainder, and that the block walk still stops when sizeToRead reaches zero.